The static helper that our screens use for every database read and write has a name that is unclear. It does not say that it is the SQL data-access layer, so anyone reading the freight, distributor, quote or settings code has to dig in to learn what it does. I want that helper to have a plain, descriptive name, with every caller across the app using it consistently. Loading, saving, retrying and deleting should all behave exactly as they do today. This is only about making the data layer easier to recognise and maintain.

In this window, every round trip to the database goes through static calls on `GALMELIN_Quavivan`. The distributor lookup calls `GetDistributorContacts` and `GetDistributorCompanies`. `GetFreightDataFromDatabase` calls `GetFreightData`, `GetFreightGroupData` (with `PDU.Instance.FGD_TableName`) and `GetFreightRepData`. `SaveChangesToDatabase` reads the `_List` variants, then drives the `Create`, `Update` and `Delete` methods for freight, group and rep data. Each read sits in a loop that sleeps `_repeatTime`, may beep, and calls again while the result is null. Some calls use the bare class name and others use the full `PlayDesigner.Utilities.GALMELIN_Quavivan` path.

The need is readability rather than a bug. The name says nothing about what the class is, while its methods are plainly SQL table access. I am renaming the class to `SQL_Quavivan`, and every call site has to follow. That covers this file, and also the freight data structure class, the quote export code (`GetPDQuotes`, `CreatePDQuotes`, `UpdateQuoteNumber`) and the project settings dialog (`GetListTypeFromDatabase`, `GetAllListTypesFromDatabase`, `GetQuavivanDesigners`). Other files probably reference it as well, so I will search the whole solution for the old identifier and not rely on the compiler alone. A field initializer like the `ProjectTypeList` one in settings is easy to miss when reading.

I considered keeping the old class and adding a thin alias, or putting a `using` alias in each file. A wrapper leaves two names for the same thing, which is the confusion I am trying to remove. A per-file `using` alias only hides the old name locally, and the fully qualified calls here would still spell it out. A straight rename keeps a single name everywhere. The method names and their arguments stay exactly the same, so each edit is a mechanical swap of the class token.

The edge cases are mostly about consistency. The qualified form `PlayDesigner.Utilities.SQL_Quavivan` must still resolve, so the renamed class has to stay in the `PlayDesigner.Utilities` namespace. Files that use the short form need their existing `using` to keep working. I am not touching the string table names passed in: "DistributorContacts", "FreightData", "FreightRepData", the ".Mounds" variants, and `FGD_TableName` all stay as they are. The null-retry loops, the `Console.Beep` tones (1400, 1200, 1000 with 40) and the success checks around `DeleteFreightRepData` and the group deletes also stay byte for byte as they are. Behaviour changes are out of scope for this pass. Comments and XML docs that mention the old name should be updated too, so nothing stale is left behind.

Beyond call sites, the class declaration itself and its file need the new name. Project files that list the source file by name may need an update if the file is renamed, and that still needs a check. Any reflection, serialization or config that uses the type name as a string would not be caught by the compiler, so I will grep for the old name as plain text, not just as a symbol.

For verification, the key check is that the solution builds and that no occurrence of `GALMELIN_Quavivan` remains anywhere. A smoke test should then confirm that the freight window still loads distributors and freight data, that saving still creates, updates and deletes rows, and that the quote export and settings dialog still populate. Results should match the current behaviour for the same database.